The TR journal calculation no longer builds against the current data model and data-access helpers. It still calls the tax-period lookup as a method on the context. It passes journal values under year-to-date names and WPE/LC/FC variants that the journal item no longer has. It reads the income-category split through properties that no longer exist. This logic should compile and run against the model as it now stands. It should still write the CTC, refined/unrefined RTC and FC journal values, so the TR journal can be recalculated again.

Right now the journal calculation uses an older model. It calls `db.SelectTaxPeriod`, but another logic class calls that lookup as `SelectTaxPeriod(db, …)`, with the context passed as an argument. It calls `TRJournalItemChange` with named arguments such as `yearToDateDRValue`, `yearToDateDRValueWPE`, `yearToDateDRValueLC`, `yearToDateDRValueWPELC`, and for FC `yearToDateDRValueFC`, `DRValueFC` and their WPE forms. It filters RTC items with `cicSplitIDs.Refined`/`.Unrefined` on `a.CIC_ID`. When it logs an FC change it assigns `YearToDateDRValueFC`. None of these line up with what the model now provides, and that is the whole reason the file fails to build.

The model keeps a single debit value per journal item, `TRJournalItem.YearToDateDRValue`, and that is the local one. The FC side is `FCYearToDateDRValue` with a matching FC movement value. So I map each call onto the parameters that exist. The year-to-date debit goes to `ytdDRValue`, the FC YTD value to `fcYTDDRValue`, and the FC movement to `fcDRValue`. The FC log lambda sets `i.FCYearToDateDRValue` instead.

I could give the helper extra parameters and fold the WPE/LC values into the one field. That would hide the fact that the model has nowhere to put them. I keep the dropped arguments in place as comments, with a note saying why they are gone, so anyone reading the call can see what used to be passed.

The split now comes back keyed by `RTCLogic.RTCIncomeType`. The filters therefore index it with `Refined` and `Unrefined` and match on `CompanyIncomeCategoryID`. The `GetValueOrDefault()` stays, so an item with no category is still matched as 0. It still only counts if the split lists 0 under that income type.

One edge case needs a look. For the refined and unrefined RTC items, the old calls passed different numbers to the plain and LC slots: `Current_Refined_DR` against `Refined_DR`, and the same pattern for unrefined. With only one field left, `ytdDRValue` gets the `Current_…` figure. The note on the field says it holds the local value, so I need to check whether `Refined_DR`/`Unrefined_DR` should be the value stored instead. For CTC both slots were the same, so nothing is lost there.

I am also collecting the journal codes JN_01, JN_20 and JN_21 and the RTC group code RTC_J into private constants. That way the company-journal and calculation-group lookups in this file do not repeat bare strings. I still need to go through the rest of the file and swap the literals for them, and look for other callers of `TRJournalItemChange` and the split that use the old shape.

Several things should stay as they are and are worth checking. The CTC and RTC journal items should still be created when `CreatedByUserID` is 0 before a change is logged. FC values should still be rounded to the configured decimal places. An FC change should only be logged for items that are already stored.

A test should pin down the refined/unrefined split by `CompanyIncomeCategoryID`, including an item with a null category. It should check that each journal item's year-to-date debit and FC values come out as expected, and that no log entry is written for an FC item that has not been stored yet.